The analysis returned by an optimized bulk insert (the optimized flag, the result and the tips text) can only be produced through the DbContext insert path today. Other insert entry points need the same analysis, built the same way, so that users get consistent results and tips whichever path they use.

Today BulkInsertOptimized sets up and completes the analysis itself, while the batch planner fills it during the insert. It creates a BulkOptimizedAnalysis and wraps the caller's options so the operation carries that analysis. When an optionsInstance is given, it also sets OptimizedAnalysis on it. It then calls BulkInsert with the DbContext, the entities and isBulkSaveChanges. After the insert, if no batch was planned and so OptimizedFlag has no value, it treats the insert as the fastest path and completes the result and the tips. The problem is that this logic is tied to one specific BulkInsert call. Copying it into another entry point would let the two versions drift apart. Adding more parameters to BulkInsertOptimized would not help a caller that has no DbContext or entity list in the same form.

So I plan to move the body into a generic method that receives the insert as a delegate, and to pass it the analyzed options. BulkInsertOptimized then becomes a one-line wrapper, and its behaviour stays the same. The case with no entities must still report the fastest path. Tests should check that the existing result and tips are unchanged, that optionsInstance still receives the analysis, and that a second caller gets an identical analysis. Separately, column mappings now also register a resolver in ColumnMappingsDic. That probably matters for the planner, and its consumers still need a look.